The LoginV2 login view has fallen out of step with the shared animation and taskbar helpers. The enum members it uses have been renamed there. The animation direction and location values now use Pascal case, and the taskbar location values are now upper case, with the bottom edge called BOTTOM. Because the view still uses the old spellings, it no longer builds. I want the view to compile against the current names and to behave exactly as before. The logo should still slide toward the same edges and corners in every taskbar position, with the same timings.

Right now the view drives the logo grid, startlogogrid_Outer, through two helper calls. AnimationHelper.CaculatePathAniPoint slides it along one axis toward leftline, rightline, topline or bottomline. AnimationHelper.CaculatePathAni moves it to a named spot such as bigTL, bigBR, Center or logolocation. The first call takes a MoveDirection, the second a LocationType. The corner handlers also compare the TaskBarLocation property against TaskBarLocation values. Each one then either starts the ToCorner animation for that side or falls back to something else. Every one of these references uses the old member spellings: DOWN, UP, LEFT, RIGHT, TOPLEFT, BOTTOMLEFT, TOPRIGHT, BOTTOMRIGHT and CENTER, plus Down, Top and Right for the taskbar.

The cause is plain. The enums now live with the shared controls code and were renamed there. MoveDirection and LocationType use Pascal case (Down, Up, Left, Right, TopLeft, BottomLeft, TopRight, BottomRight, Center). TaskBarLocation uses upper case (TOP, RIGHT, BOTTOM). The old bottom value was Down, not Bottom, so the taskbar check in the bottom-corner handler has to become BOTTOM rather than just change case. Nothing in this view's logic needs to change. Only the identifiers are stale.

I could add aliases or a small mapping layer so the old names keep working. That would leave two spellings for the same value and hide the rename from every other caller. A direct rename at each use site is smaller and keeps the view reading like the helper code it calls. I keep the arguments around each rename untouched: the distance expressions (ActualWidth / 2 - 70, p.X - 220, -(p.X + 389 + 70) and the rest), the KeyTimeD2 durations, and the IsZero ? 0 : time guard. So the animations stay the same. One thing still needs a look: whether this file's using directives resolve TimeSpanManager and AnimationHelper at their current namespaces. TimeSpanManager now sits in Client.Controls.Themes. I'll let the compiler confirm that rather than guess.

Some cases need care. HandleLeftCorner compares against the taskbar's top value rather than a left value. I translate it one-to-one to TOP so that this pass stays purely a rename. Whether left should be checked there is a separate question worth raising afterwards. Also, the bottom handler only runs when the logo's translated Y, rounded, equals -170 relative to bottomline. That check is untouched, so the trigger conditions stay the same. The CaculatePathAni calls for the login grid and logolocation use Center too, and ToLoginLocation still returns its storyboard to the caller.

Beyond this file, other views or code-behind that use MoveDirection, LocationType or TaskBarLocation likely need the same sweep. So do XAML bindings or converters that name enum values as strings, because those fail only at runtime. Any saved settings that store the taskbar location by name would also need checking, since a stored "Down" would no longer parse.

A test should pin down the mapping rather than the animation. For each taskbar position, each corner handler should choose the same branch and the same MoveDirection as before. In particular, a taskbar at BOTTOM should skip ToCornerDown, and any other position should take it. A quick manual check should also confirm the logo still slides to the same four edges and the named positions.